In BuildMain's game loop, the combo and finisher scoring code and the finisher-mode touch handling pass values through one-use local variables such as addScore, inputPoint and allAddScore. These locals add noise and make the logic harder to read. RunMain and ZombieMain have the same habit. The wanted outcome is tidier code in these spots, with scoring, sounds and touch-to-raycast behaviour exactly as before.

In BuildMain, three places store a value in a local and use it only on the next line. The combo reward computes addScore as 3 plus m_comboCnt times 1.5 cast to int, then passes it to addScorePoint. The finisher tap converts TouchInput.checkTouchPosition() into inputPoint before calling ScreenPointToRay. The finisher payout builds allAddScore from (FINISHER_CNT + m_comboCnt) * m_finisherLevel. Nothing else reads these locals, so I can inline each expression straight into the call. I'm keeping ray and hit as named locals, because hit is an out parameter and coliObj is read from it afterwards.

Behaviour must not change. Each expression is evaluated once either way. The int cast still applies only to the product m_comboCnt * 1.5f before the 3 is added, so precedence stays the same. The order of calls around the score change is unchanged: appComboCount and addTargetCount run before it, and the "Quake" sound runs after. RunMain and ZombieMain do the same touch-to-ray and score-local pattern, so I'll apply the same cleanup there for consistency. There is no new logic to test. A check that combo and finisher scores and tap hit detection match earlier builds is enough.